Booking purchase order lines into a new document does not produce usable SQL. The copied TALTENIX.order_line columns do not come out as a properly separated list after the fixed columns. Each copied column should be emitted as its own comma-separated expression, so the copy runs for both normal and type 2 headers.

The Formatter lambda turns each name in CopiedColumns into a SELECT expression. That is either `ol.[col]` or, when UseAbsoluteQuantities is set (PurchaseHeader.Type = 2) and the name starts with "decimal", `orderprice`. It returns the bare expression with no separator. The copied columns probably follow fixed columns in the statement, and there they need a leading comma. Without it the generated column list is malformed. I'll check how the formatted pieces are joined before relying on this.

The fix is to prepend ", " inside Formatter itself. Then every formatted column carries its own separator, and the caller can simply concatenate after the fixed part. I choose this over reworking the join because it keeps the separator beside the expression it belongs to. If the caller already joins with a comma, that call site must change too, or commas get doubled. An empty CopiedColumns should still yield a valid statement. A test should assert the generated SQL for both header types, with and without "decimal" columns.